XML folding stops working partway through a document. As soon as the scan reaches a self-closing element such as `<item/>`, it treats that point as if the XML were malformed, so no elements or comments after it get folds. Comment folds are also placed wrong: they begin inside the comment instead of at its opening `<!--`. Self-closing elements should simply be skipped, the rest of the document should still fold, and comment folds should cover the whole comment.

When the reader sits on an element, the code computes `tagStart` as the reported position minus 1. This works because the reader reports an element at its name, one past `<`. But if `reader.IsEmptyElement` is true, the code sets `firstErrorOffset` to that `tagStart` and returns `newFoldings` at once. The manager then handles everything after the first self-closing tag the same way it handles malformed XML, so a single `<br/>` early in a file blocks folding for the rest. An empty element has no content to fold. The right move is to break out of the switch case and let the read loop go on. Then `firstErrorOffset` reflects only real parse errors.

The comment case has the same off-by-prefix problem that the element case already handles for `<`. The reader reports a comment's position at its text, just past `<!--`, so the fold starts 4 characters late. I'll subtract 4 from the computed offset. The fallback of 0 when there is no line info or the line number is 0 stays unchanged. The same comment logic appears in a second method further down, so it needs the identical fix or the two paths will disagree.

Tests should pin down several things. A document with a self-closing element before other elements must still produce folds for the later elements and must report no error offset. A comment fold's start offset must equal the index of its `<!--`. That check should cover a comment at the very start of the document, to confirm the subtraction never goes negative, and it should run on both code paths.